The Linux browser host still targets the old GTK2-era WebKit bindings. It uses the old settings class and property names, window calls that newer GTK no longer provides, and an old page-loading method. The host needs to build and run against the newer WebKit/GTK bindings, with the same behaviour as before: local file access allowed, a resizable window, a debug page load, and a hidden-until-ready startup.

Today the host builds an ExtendedWebSettings that derives from WebKit.WebSettings. It turns off the page cache and sets "enable-file-access-from-file-uris" through the exposed g_object_set. The window uses AllowGrow, AllowShrink and Resizable. Debug mode calls webview.Open with the local video.html file. Non-debug mode hides the window with HideAll before showing the scrolled window and webview. These are old-binding APIs, so the newer bindings probably will not compile them.

The fix is to follow the new API surface rather than wrap the old names. ExtendedWebSettings should derive from WebKit.Settings. The file-access property becomes "allow-file-access-from-file-urls". Since g_object_set works by string, a wrong name will not fail at compile time, so I have to check it against the binding at run time. AllowGrow and AllowShrink can go, because Resizable=true already covers resizing. Open becomes LoadUri. HideAll becomes Hide, which still hides only the window, as the comment wants, so ShowAll can later show its children. I also need to confirm that "enable-page-cache" is still a valid property name. The project references and package dependencies probably need updating too. A useful check is that after construction the webview settings report file access as enabled and the page cache as disabled.